Several of the motion enums carry a long tail of alternate member names next to the real ones, such as Disable, NONE, Not_Used, NoSupport, LOGIC_POSITIVE and NoFilter. Some of them contradict their values: HLmtActiveLow means active-high, ActiveLow on the latch logic means active-high, and IN1ImmediateOff means decelerate-to-stop. Because several names share one value, the names shown in grids and tables for a setting are unpredictable and can be wrong. Each value should have one clear, correct name, and every caller should use it.

Right now most of the axis setting enums have a trailing line of extra members marked "names the callers use". They cover the general DO enable, hardware limit enable, logic, react and tolerance, home reset, the IN1, IN2, IN4 and IN5 stop enable, logic and react, in-position enable and logic, the latch buffer settings and the latch enable and logic. Each alias points at a canonical member such as HLMT_EN, STOP_ACT_HIGH, IMMED_STOP or NOT_SUPPORT. The filter enums also have NoFilter = Disable. So one underlying value has two, three or more names.

That causes two problems. Some aliases say the opposite of their value. HLmtActiveLow equals HLMT_ACT_HIGH, ActiveLow equals LATCH_ACT_HIGH, HLmtImmediateOff equals HLMT_DEC_TO_STOP, the IN-n ImmediateOff names equal DEC_TO_STOP, and In1ActiveLevel equals IMMED_STOP. Anyone writing against those names sets the wrong behaviour without noticing. The second problem is in the UI. The component code puts enum values straight into DataTable rows. When several names share a value, the text .NET picks for it is not defined, so a cell may read "Not_Used" or "NoSupport" instead of NOT_SUPPORT, and value lists can show repeats.

I could keep the aliases and only fix the wrong mappings, or mark them obsolete. That would leave the duplicate-name problem in place, which is the part users see. I would rather give each value a single name: remove the alias members and keep only the canonical constants. I keep the sentinel-style members that are not aliases, Unknown = 2 (Unknown = 4 in the edge/level enum) and the Max values on the latch enums, since they have their own values and callers may still rely on them. I keep the filter enums' Description attributes and numeric members as they are and only drop NoFilter.

This breaks every caller that names an alias, so those callers have to move to the canonical names in the same step. In the component code I already know of, the INI validation compares against bounds like PulseInLogic.LogicPmpDirActiveLow and AlarmLogic.AlarmActiveHigh. Those become PIN_ACT_HIGH, COMMAND_PULSE, ENC_4MHZ and ALM_ACT_HIGH. The default-row code uses URDown, Disable, x1, OneLow_OneHigh, Keep, AB_PHASE_4X, LOGIC_POSITIVE, SRC_EXT, LIMIT_8M_PULSEPERSEC and AXIS_01, and those become the matching canonical members. Some of these enums are defined elsewhere, so the same clean-up probably applies there too. The build will list every remaining reference.

When swapping a caller I have to keep the same number, not pick the name that reads alike. PulseInLogic.Disable becoming PIN_ACT_LOW and Keep becoming NOT_SUPPORT are the kind of swaps to check value by value. Where an old alias had a misleading name, I must still keep the caller's numeric behaviour unless it was clearly a bug. The INI upper bounds also matter: each check rejects values above the named member, so swapping the member must not move the allowed range. The INI reader converts numbers with Convert.ToUInt32, so stored files should still load. Any place that parses enum names from text, such as saved text or Enum.Parse calls, still needs a look, because an alias name there would now fail to parse.

A test should check that, in every enum touched, each value has exactly one name. Enum.GetName should return the canonical name, for example NOT_SUPPORT for 0xffff and HLMT_ACT_HIGH for 1. The numeric values of all kept members, including Unknown and Max, should stay the same. It should also load an INI with boundary values for PlsInLogic, PlsInSrc, PlsInMaxFreq and AlmLogic and check that they are accepted or rejected as before.